The astronaut-eat and Langwang-eat dedup guards each use a bare 0.5-second literal. The same hardcoding of tuning values appears across the mod in toast limits, the network event code and status increments. These windows should be named and defined in one place, so they are easier to read and tune without hunting through the code.

In this file there are two eat handlers, one for the astronaut and one for Langwang. When one fires, it checks a per-character "guard until" dictionary (_astronautEatGuardUntil or _langwangEatGuardUntil). If Time.time is still before the stored time, it returns early. Otherwise it stamps Time.time + 0.5f and goes on to apply the effect. The 0.5 is a debounce window, so a duplicate eat event does not apply the status twice. Both handlers currently use the bare literal, which hides what it means and lets the two values drift apart unnoticed.

I'm giving each window its own named constant instead of one shared value, because the two guards are separate mechanics and may need separate tuning later. This matches the wider cleanup, where toast count, toast duration and the Photon event code are becoming named constants. Each constant must equal 0.5f so behaviour does not change. The check still uses strict less-than against Time.time. A test should pin that a second eat inside the window is ignored and one after it applies.